The breadcrumb label in the cardset page's header row is misleadingly named. The field called cardsetNameLbl actually displays the current folder name (it is filled from currentFolderName), and tapping it pops back to the folder. Meanwhile a separate label, cardsetName, shows the cardset's name. Anyone reading or changing this page can easily mix the two up and wire the wrong label. Rename the field so its name says it shows the folder. No behaviour, layout or text should change; this is a readability fix only.

In this page the header grid has three labels in row 0: homeLbl, hierarchyLbl, and a third one declared as cardsetNameLbl. That third label gets its Text from currentFolderName. It is placed in column 2 of the grid, and its WidthRequest is computed from App.ScreenWidth minus the widths of the other two labels minus 25. It also receives a tap recognizer that calls Navigation.PopAsync, which takes the user back to the folder. Everything about it is folder-related. The actual cardset title lives in cardsetName, set from currentCardsetName. Having both cardsetNameLbl and cardsetName on the same page, meaning different things, is the whole problem.

The simplest honest fix is a pure rename of the field. I considered instead swapping what the label displays, but the breadcrumb is meant to show the folder, so the name is wrong, not the content. I also won't touch the existing comment about homeLbl.Width and hierarchyLbl.Width probably being unset when the width is computed. That is a real concern but a separate one, and mixing a layout change into a rename would make both harder to review. The new name should match the existing folder vocabulary, as in currentFolderName.

I need to update every reference consistently: the field declaration, the constructor initializer, the text assignment, the grid placement, the WidthRequest computation, and the GestureRecognizers Clear/Add pair in the refresh path. The field looks private to this class, so other files probably don't reference it, but I'll let the compiler confirm that. There is no behaviour to test beyond a build succeeding. A quick manual check that the breadcrumb still shows the folder name and still navigates back on tap is enough.